The EasyTorque measurement code still checks for a single-sensor device through an enum member, TonusDeviceTypeEnum.Basis, that no longer matches how the device is identified. The single-sensor device should be recognised consistently, so that it gets its own sample rate, channel count and Newton conversion and is not treated as a two-channel device.

The device-type setter, the scan-status handling and ToNewton each check for the single-sensor device by comparing against TonusDeviceTypeEnum.Basis. For that device the setter sets TargetRate to 1000 and HighChan to 0. The other two places set channels to 0 for it and to 1 otherwise, where 1 means two interleaved channels. The single-sensor device is now identified as TonusDeviceTypeEnum.EasyTorque, so all three checks have to name that member. If one is missed, the setter and the data path disagree about how many channels there are, and the raw data gets split wrongly. I am changing only the enum member in each comparison and leaving the branch bodies alone. The comments that still say "Basis" should probably be reworded as well.

The code around this has to match. The diagram's first-series condition and the sensorCountPerSide calculation in the measuring form should key off the same EasyTorque member, with one sensor per side. I will also look for any other remaining uses of Basis or the older device-type enum. A test should check that setting the device type to EasyTorque gives TargetRate 1000 and HighChan 0, and that ToNewton treats the data as a single channel for EasyTorque and as interleaved for any other type.